The match show screen builds its queue of styles from the self scores of the PK result and is meant to leave out the total score. It filters on the wrong enum value, so the total can still get queued as a style. It should show every real style and skip only the total.

SaveStyles walks the keys of mPKData.selfScores and skips EItemNomarlStyle.EINS_None, and the comment near the call says the same. The score dictionaries in the PK response, StartPkRsp.selfScores and opponentScores, are keyed by EItemNomarlStyle. The total now appears to live under an All entry, probably, so EINS_None no longer marks the entry to leave out. As a result the total slips into the styles list and gets shown as if it were one more style.

The fix is to filter on EItemNomarlStyle.All and to update the comment to match. The queue order still follows the dictionary keys. I still need to check other places that read these score dictionaries (level and guild results use the same key type) for the same old filter, and confirm that EINS_None is never a key here. A test should feed a selfScores dictionary that contains All and check that styles holds every other key but not All.